A job's plans folder path and the paths of imported plan images are built by gluing a backslash onto strings. The paths of the job's plans should be built with the framework's path helper instead, so they come out well formed whatever the workspace path looks like.

Today PathDossierPlans appends "\Plans" to PathWorkSpace. When a plan image is added, its target path is PathDossierPlans, a literal "\", the deduplicated name and extJpg. If PathWorkSpace already ends in a separator, this gives a doubled separator. The separator is also hard-coded instead of coming from the platform. The new tests build paths with Path.Combine(z.Affaire.PathWorkSpace, "Plans", nom & ".jpg"), so the code they check should build its paths the same way.

I'll switch both spots to IO.Path.Combine and leave the suffix logic ("(i)") and the JPEG re-encoding alone. One edge case: Path.Combine throws on invalid path characters, and if nom were rooted it would drop the folder. Nom comes from the source file name, so that is probably fine. Other string-concatenated paths in the class still need a look. A test should check that an image copied into "Plans" of the workspace lands at the combined path, and that a second import of the same name takes the "(1)" suffix.